The select wizard has no test covering its scope page when the user first gets it wrong. If "chosen foils" is picked with none chosen, the page refuses with a message. The user then switches to the active foil and goes on. Nothing checks that the refusal message appears or that the wizard still finishes afterwards and selects the object on the active foil. I want an app test that pins this path down.

Until now the app tests could click a command but not work inside the modal dialog it opens. The box closer shut every modal form and recorded its texts. Helper support now lets a test take over one modal form type while other boxes are still closed and recorded. I can use that here with CyWizard. In a new document I put a line on the active foil (via Line). I click StringModification, since the other tests in this file do that, and clear Boxes.Texts. Then I open IDM_SELECT_WIZARD with Drive around the click. Inside the act I press btnNext, set usopScope to 2 and call SelectNone on fsLbxFoils, then press btnNext again, which the page should refuse. Next I set the scope to 0 and press btnNext once more to finish.

Afterwards I check two things. The wizard's SelectObject string must be among Boxes.Texts, because the refusal box is captioned with the wizard's title and the closer records control texts. That caption detail is worth noting and maybe verifying. The line must also be selected. I close the document and assert that the close succeeds, which keeps the shared fixture clean. One open question is whether the final btnNext really closes the wizard. If it does not, Drive hides the form, and that could pass without actually finishing, so the IsSelected assert carries the weight.